The Android SDK bridge breaks when the native side sends a callback result without a "retInfo" field. Init, pay, logout and exit-game callbacks read that field unconditionally, so a success result that leaves out an info message makes the handler fail before it can act on the result. These callbacks should tolerate a missing "retInfo" and treat it as an empty message.

In InitCallBack, the pay callback, LogoutCallBack and ExitGameCallBack, the code reads isSuccess and then casts jsonData["retInfo"] to string. With LitJson-style JsonData, indexing a key that is not present probably throws rather than returning null. So a native payload that carries only isSuccess aborts the handler before the success or failure branch runs. The info text is only used for logging and reporting, so its absence should not stop the flow.

I'll guard each read with jsonData.ContainsKey("retInfo") and fall back to string.Empty. I'm not catching the exception around the whole handler, because that would hide real errors. I'm also not defaulting to null, because the failure branches build log strings from retInfo. Empty gives the same log lines that null would, since C# concatenates null as an empty string, and it spares any later string use a null check. isSuccess is still read without a guard, on purpose, since it is required. One thing still needs a look: whether ContainsKey is available on this JsonData version, and whether other callbacks in the file, such as login, read retInfo the same way. A test should send each of these four callbacks a payload with no retInfo and check that the handler runs to completion in both the success and the failure case.